Importing a material load where a row has no category (and no form) fails today. An empty category name should simply leave the material uncategorized, so the import succeeds and the material can afterwards be found by name like any other.

In the import routine in MibeTec.Usuarios, an empty Categoria sets IdCategoriaMaterial to 0, and an empty Formulario sets IdFormulario to 0. Zero is not "none". It is an id that probably refers to no row, so saving likely trips a foreign key or otherwise fails, and rows without a category never import. I want both fields set to null when the name is empty. I'll update the comment to say the material is left without a category. The DTO properties need to accept null. I still need to check that they are nullable, and that the entity and mapping carry null through to the database and don't coerce it back to 0.

A named category that doesn't exist, or is inactive, still makes FirstOrDefault return null and .Id throw. That stays as it is and is outside this task. The test imports a CargaMaterialDTO with a unique Nome, Codigo, CA and min/max/ideal values but no Categoria or Formulario. It asserts Sucesso, passing Mensagem so a failure explains itself, and then checks that SelectMaterial by that name returns exactly one result.